When a caller passes its own business transaction into this command-building path, the passed transaction is ignored. The command runs on the instance's shared connection and under the instance's own transaction instead. Commands should join the transaction the caller supplies, so that work the caller groups together commits or rolls back as one unit.

Today, when `datasource` is null, the command always gets `getSqlConnection()`. If a `transaction` argument is present, the code only uses it as a flag. It then pulls the SqlTransaction from this instance's `Trans` via `Trans.getTransaction(connection)`. So a caller who passes a different transaction object still ends up enlisted in the instance's transaction on the shared connection, and that breaks their unit of work. The fix is to use the passed transaction's own connection: `transaction.GetDbConnection(DBConnectionInfo.ConnectionString)`. I then take the SqlTransaction from `transaction.getTransaction(command.Connection)`, so the connection and the transaction always match.

I only call `getSqlConnection()` when no transaction is passed, so the non-transactional path stays as it is. I should check that `GetDbConnection` with this connection string returns an open connection that belongs to the transaction. A test should confirm that a command run with a passed transaction rolls back when that transaction is rolled back. It should also confirm that the command does not enlist in `Trans`.